In the framing settings tree, the Window Framing node does not get a usable preview key. Its preview value is the full pack URI of its tree icon, not a preview name, so the preview lookup for window framing (for example, wood-log walls with vertical studs) returns an image path instead of "OpenningFrame"-style preview names like the other opening nodes. The second nogging node also gets the "Bridging" preview even when it has not been turned into a bridging/nogging node. Both nodes should show the correct preview.

Each tree node is built as a TreeNodeInfoVM from a caption, a tree icon pack URI, a tag, and a fourth value that, judging by the siblings, is a preview key. Common settings uses "WallFrame", door framing uses "DoorFraming", and opening framing and L-connection use "OpeningFrame". The _windowFraming node passes the Window_Framing.png pack URI a second time as that fourth value. It looks like a copy-paste slip from the icon argument. Anything that resolves a preview from the node then gets back a resource path where it expects a key name. The test data shows this: for WallFrame, WoodLog, "WindowFraming", VerticalStud, the expected value is literally that pack URI. I am correcting the node's preview key to "OpeningFrame", which matches how the opening-type nodes are set up, rather than adding a special case in the lookup that maps an image URI to a preview.

The second issue is _nogging2. Inside the conditional branch it gets the Bridging.png icon and the "Nogging" tag. Its PreviewResourceImage = "Bridging" assignment, however, sits after that block and runs unconditionally. When the branch is not taken, the node keeps whatever icon and tag it was constructed with but still gets the "Bridging" preview. The preview then disagrees with the node's identity. I am moving the assignment inside the branch, next to the icon and tag changes, so all three move together. This mirrors how _nogging is handled just above it. When the branch is skipped, _nogging2 keeps the preview it was constructed with, which is probably what it should show. I still need to check what that constructor value is so I know the fallback preview makes sense.

The code that follows, under ft != FrameHostType.WallFrame, builds names from ft.ToString(). It may combine with the preview values. I am not changing that logic, but it deserves a glance to confirm that "OpeningFrame" for window framing does not get an unexpected prefix there for non-wall hosts.

For tests, the existing theory case that expected the Window_Framing.png URI for the WoodLog vertical-stud window framing row has to expect "OpeningFrame" instead. The other rows should stay as they are. Door framing should still resolve to "DoorFraming", and the Floor and Siding rows should keep their current expectations. If a test exists around the nogging nodes, it should check both outcomes. When the branch is taken, _nogging2 carries the "Nogging" tag, the Bridging icon and the "Bridging" preview. When it is not taken, its preview is not forced to "Bridging".